In the offer-highlighting test, the regular card is rendered twice just to read two pixels from it. That is wasteful and makes the assertions harder to follow. It should be rendered once and both pixel checks should run against that same image, without changing what the test verifies.

Today the test builds an offer card and a regular card. For the regular card it calls regular.Draw(Color.White) separately for each pixel assertion, casting the result to Bitmap each time. One check reads the header pixel at (420 - 72, 11) and expects the blue Color.FromArgb(109, 161, 208). The other reads (10, 45) and expects Color.Green. Each call makes a fresh bitmap that is never disposed, and the duplicated cast clutters the assertions. If Draw ever stops producing identical output on repeated calls, the two checks would also be inspecting different images.

I'll draw the regular card once into a local Bitmap named plain and assert both pixels against it. The offer card has only one assertion, so it can keep its inline draw and cast. The expected colours and coordinates stay exactly as they are, so the test still pins down that a non-offer card gets the blue header where an offer gets the red one, and that the green element appears at (10, 45). I'm not adding disposal here, so the test still leaks the bitmaps as before, only fewer of them.